Several settings and sync paths break on ordinary input. A drawing whose name contains an apostrophe, such as o'neil.dwg, cannot be written out with AcDbOut. A block name like O'RING cannot be saved from the Smart Block Editor. A drawing whose settings record holds only a data source name makes AcDbMake and AcDbOut throw instead of ending quietly. The settings dialog does not show a saved "enable sync" choice when it is reopened. Switching from a missing data source to a real one through the dialog should leave the session on the connected source. All of these should work, with tests that keep them working.

Today, writing the DrawingBlocks table for a drawing builds the SQL by joining text. The fragment returned by Df ends in a quote, and the layout name is pasted in, followed by DG's closing quote. SaveMappings does the same thing for DBLinks: Bs opens a VALUES (' list, BT separates the values, and Bt closes it. Any value that contains a single quote ends the literal early, so the statement fails. For a drawing path like o'neil.dwg or a block called O'RING, the save or the out step simply breaks. The cause is quoting by hand. The fix I want is OLE DB positional parameters. Df will end in a WHERE comparison on Bx, DG becomes "?", Bs becomes four "?" placeholders, and the values go in through Parameters.AddWithValue. I will not try escaping quotes in place. Escaping would have to be repeated at every concatenation site, and it is easy to miss one. The command objects are reused in loops, so the parameters need clearing before each statement. A null drawing or source should fall back to the empty string rather than a DBNull surprise.

SaveMappings also carried a "continue on error" note. The real behaviour I want is that a failed insert stops the save, nothing is committed, and the error goes to the caller. I'll update the comment to say that, so nobody relies on partial saves.

The bare settings case is a drawing whose ACDB_SETTINGS xrecord holds only text. In that case no session can be built, and the code that checks currentSession.RecordExists dereferences null. I'll guard that check with a null test. The test needs to be strict about "nothing escapes." It will redirect Console.Out while running AcDbMake and AcDbOut, expect the captured text to be empty, and restore the writer in a finally block. I should still look over the other command entry points that touch currentSession, because the same null probably reaches them.

For the settings dialog, saving already writes the enable-sync value under registry name F, but loading only reads aJ. As a result, enableSyncCheckBox comes back checked every time. Loading will read F with a default of 1 and set the box from it. While I'm in there, I'll close the registry keys after use, and dispose the open-file dialog after it closes. In SaveMappings's sibling reader code, oReader_exist is declared inside the block, so the finally clause cannot reach it. I'll hoist it out and close it in finally. The foreign database opened for external blocks also needs disposing when the load fails.

The browse path has its own problems. When the folder part of the path has a dot but the file name has none, the last-dot index lands before the last slash, and the Substring goes wrong. In that case I'll treat the end of the string as the dot position. The TextChanged handler also disables okButton but leaves editSyncButton enabled, so the two can disagree. They should move together.

The tests should pin down several things. The o'neil.dwg drawing must land in DrawingBlocks next to the plant drawing. An O'RING row must appear in DBLinks in order. The dialog must report enable-sync as off after it was saved off. The browse test will first use -AcDbSettings to load a missing source, then connect through the dialog. The last "Data source:" block in the output must then start with "browse" followed by "The drawing is registered." That confirms the session ended on the connected source, not the stale missing one.